The boss-tip script for level 15 (Level15BoosAk) uses private fields whose names say nothing about what they hold. m_ak is really a once-only flag for the pause prompt, and m_bu is the button that dismisses the tip and sends the gun. Readers have to trace every use to understand the script. The fields should get descriptive names, as is being done in other scripts, with no change in behaviour.

Right now Awake instantiates the TipCanvas prefab, hides it, and looks up the board text and the TipButton. It wires the button's onClick to SendGun. LateUpdate returns early once m_ak is true. Otherwise, when its condition holds, it pauses the game, sets the text to "BOSS is too strong, experience M4A1!", shows the canvas and sets m_ak. SendGun resumes the game, sends the guide award event with 2, removes its own listener from m_bu and destroys the canvas. The only problem is naming. m_ak reads like something about the AK weapon, when it actually means the tip has already been shown, and the comment "shown only once per boss" is what explains it. m_bu is just an abbreviation for the tip button.

I'm renaming them to m_tipShown and m_tipButton and updating every use: the declaration, the assignment and AddListener in Awake, the early return and the set in LateUpdate, and the RemoveListener in SendGun. Both fields are private, so nothing outside the class can refer to them, and inspector serialization doesn't apply to private non-serialized fields. I'm leaving the class name and SendGun as they are, because renaming a MonoBehaviour type would break scene and prefab references. Since nothing observable changes, there is no new behaviour to test. A quick play-through of the boss should confirm that the prompt still appears once and the button still resumes the game.